Downloading a shared file over UDP is unreliable. When a piece is fetched, every snippet of it is requested in one go, so the answers all arrive at once, overrun the UDP receive buffer and get dropped. The download then crawls along on resend timeouts. Progress is also wrong: a piece that has only started is counted as if it were fully downloaded, so the finished figure jumps ahead of reality. I want each piece to fetch at a pace the UDP buffers can take and recover from losses quickly. I also want progress to reflect the bytes actually received.

Right now `Piece.GetNextSnippet` hands out the first snippet that has never been requested. Once none are left, it hands out one whose request is `RESEND_SECONDS` (3) or more old. Nothing limits how many requests are outstanding, so the caller can drain a whole piece's worth of 4096-byte requests immediately. Those responses come back together and can exceed the receiving side's UDP buffer. The lost ones only come back after the resend delay. Separately, the task's running total sums `p.Length` over `downPieces`, which credits each in-progress piece in full.

I'll cap the in-flight requests per piece. Before choosing a snippet, I count those that are requested, not yet received and still inside the resend window. If that count reaches a small fixed limit (8), I return null. Overdue snippets are not counted, so a lost answer frees its slot and gets re-requested. I'm also halving the snippet size to 2048 so each datagram is smaller and a burst of 8 stays modest. I'm cutting the resend wait to 2 seconds, because with fewer requests in flight a stalled one costs proportionally more. I'm putting the cap inside the piece rather than in the caller's loop because the piece already owns `requestTimes` and `received`. The caller keeps its simple "ask until null" pattern.

For progress, the piece keeps a count of received bytes and bumps it by the snippet length in `PutBytes`. The task sums that count instead of `Length`. When the hash check fails and everything is reset, that count must go back to zero along with `receivedCount`, or progress would overstate the restarted piece. I still need to confirm that `PutBytes` ignores a snippet already marked received. Otherwise a duplicate answer would double-count both counters.

The existing piece test assumes two snippets and no cap, so it must be rewritten in terms of the snippet size and the cap. It should check the following:
- The first 8 requests start at consecutive snippet offsets, and then null comes back while none are overdue.
- A short snippet is ignored.
- Answering those 8 lets the tail request out with its 904-byte length.
- A wrong tail triggers a hash failure and a restart from offset 0.
- Re-supplying correct data completes the piece.

A task-level test should check that, partway through a download, the finished figure sits strictly between zero and the file size.